The reflection caches in FlashlightController that look up the flashlight's Light are named antiFlashF, antiFlashP and antiFlashMethod. The names suggest something about anti-flash behaviour, but the members only hold the lookup for CharacterRefs' "flashlightLight" member and FlashlightLOD's "GetFlashlightLight" method. Anyone reading or maintaining the lookup gets misled. Please give these members names that say what they actually cache. Behaviour should stay exactly as it is.

The helper that fetches the local player's flashlight Light returns null early if the local character, its refs or refs.flashlight is missing. Otherwise it lazily resolves three reflection handles through AccessTools: a field named "flashlightLight" on CharacterRefs, a property of the same name, and a method "GetFlashlightLight" on FlashlightLOD. It tries them in that order, field first, then property, then method. It casts the result to Light, and the whole thing is wrapped in a catch that returns null. The handles are stored in antiFlashF, antiFlashP and antiFlashMethod. "antiFlash" says nothing about a flashlight light, and the F/P suffixes are terse. The cause is purely naming.

I'm renaming them to flashlightLightField, flashlightLightProperty and getFlashlightLightMethod, which match the member names they reflect on. I'm not reworking the lookup itself. The lazy-init guard still keys only on the field being null, so when the field doesn't exist all three lookups rerun on each call. That is worth a separate look, but it is out of scope for a rename. These are private fields, so only this class references them. I'll still grep the project for the old names in case anything else uses them. No test is needed beyond confirming that the code compiles and that the flashlight Light is still resolved the same way.